Level plan PDFs are cached locally under a file name built only from the plan's date. When two different levels have a plan on the same day, one level's PDF overwrites or shadows the other's, so users can open the wrong level's plan. Each level's cached PDF must stay separate and return the right document.

Right now the level plan cache probably stores each PDF directly in LevelPlanCache.CacheDir under a name like "yyyy-MM-dd.pdf". The existing test that deletes the cached file builds its path as CacheDir plus that name, which confirms the flat layout. When ProcessChangesAsync stores two plans from different levels with the same Date, both resolve to the same path, and whichever is written last wins. GetLevelPlanPdf then returns the other level's bytes. The name passed in from callers stays date-based, so I would rather scope the location by level than change the name format. A per-level subdirectory, CacheDir/levelId/name, keeps names unchanged and makes per-level cleanup easy.

The cache write, read, and any delete or prune logic all need to use the level folder. The directory must be created on demand. Files already sitting flat in CacheDir will probably just become misses and get refetched. A new test should store two plans for different levels on the same date and check that the first level still gets its own _pdf bytes. The server-fallback test also has to delete from the level subfolder, or it would not actually remove the cached copy.